The UI settings class no longer builds against the renamed client enum values: `HOME` and `usageCount` no longer exist. `SelectedView` can only be read, so the dial toggle in the view model cannot save the user's chosen view. The defaults need to use the current enum members, and the selected view has to persist between sessions.

Today the `SelectedView` getter reads `KEY_SELECTEDVIEW` through `GetEnum` and falls back to `EnumClientView.HOME`. The property has no setter. `SelectedUsageLimit` falls back to `EnumUsageDataSource.usageCount`. The enums in the wider codebase have been renamed: the view model now switches between `EnumClientView.Dial` and `EnumClientView.Networks`, and the usage model checks `EnumUsageDataSource.Unknown`. The old members need a look to confirm they are gone. If they are, this file fails to compile. The view model also assigns `UISettings.Instance.SelectedView`, and that needs a setter.

I am adding a setter that mirrors the one on `SelectedUsageLimit`, calling `SetEnum` with the same key. That keeps all registry access in one place and avoids a separate save method. For the defaults I chose `Networks`, because that is what the view model stores when dial is off, and `Unknown` for usage, because that is the value the model compares against. I am also bringing in a `galroLor` namespace alias, which the rest of the file probably uses. A test should check two things: that a write followed by a read returns the same value for each enum, and that a missing or unparsable registry value gives `Networks` and `Unknown`.